The Aquaris unit results report coil capacities (total and sensible, for both cooling and heating) as whole watts. The screens show power in kW, and the other water-fan units are moving to kW as well. Aquaris rows should therefore carry QT and QS in kW to two decimals. This keeps every unit consistent and stops values from showing up a thousand times too large.

Today the AquarisService routine that fills a result row computes qt and qs in watts. It stores them as Math.Round(qt) and Math.Round(qs) in QT_H/QS_H or QT_K/QS_K, depending on calor. The other columns stay as they are: water temperatures, flow VW, pressure drop PAW, leaving air TL2/HR2. The shared clsUnidadAgua and clsCNVA code is switching its powers to kW rounded to two places. If Aquaris is left alone, its rows disagree with the rest and with what the screens expect. The fix is to convert only at the point of assignment, as Math.Round(x / 1000, 2). The internal computation stays in watts, so any use of qt and qs within the routine before the assignment, such as deriving tl2, is unaffected. Rounding to whole kW would throw away too much detail.

Other consumers of QT_K/QT_H, such as the primary-air sums, also need to work in kW. The shared code does that now, and any Aquaris-specific totals probably need a look. The tests should pin QT_K to roughly 3–8 and QT_H to roughly 4–9. They should also check that QS_K stays below QT_K after rounding.